The console harness forgets player progress between sessions. High scores, coins, upgrades and quest position all start fresh on every launch. Progress should survive a restart, the way it would on a real device, so that persistence behaviour can be exercised and tested.

Right now Start calls Host.Reset() and then goes straight into platform parsing and scene registration. Main runs the input loop until Run returns false or input ends, and nothing keeps the preferences state. Every run therefore starts with empty prefs. I want Main to load prefs from a fixed file in the working directory when it starts, and to write them back once the loop exits. Start gets an optional prefsFile argument that loads after the reset, so existing callers that pass only a platform keep their current clean-slate behaviour.

Loading has to happen after Reset, or Reset would wipe what was just loaded. Host.LoadPrefs and Host.SavePrefs still need writing, and LoadPrefs should probably tolerate a file that is missing on the first run. A test should play a game, save to a temp file, start again with that file, and then check the top score and name, premium coins, the upgrade level, the quest index and the displayed quest.